When the BlockFixer plugin is unloaded, its BlockFixer command stays registered with the workspace. The command should be removed on unload, so that a later reload does not hit a stale or duplicate registration and a command from an unloaded plugin cannot still be invoked.

Right now Load builds a CommandInfo inline and hands it straight to ws.Commands.RegisterCommand, and Unload is empty. Nothing keeps a reference to what was registered, so there is nothing to pass back to UnRegisterCommand. I will keep the CommandInfo in an instance field, ci, assign it in Load, register that instance, and call ws.Commands.UnRegisterCommand(ci) in Unload. Handing back the same object is the most direct way to undo the registration. I will not rebuild a matching CommandInfo at unload time, because that depends on how UnRegisterCommand compares entries, which I still need to check.

The other plugins that register commands, TitleBlockManager and Favorites, get the same treatment, so every plugin cleans up consistently. One edge case is Unload running without a successful Load. Then ci is null, and I need to check how UnRegisterCommand handles a null argument. A test should load the plugin, confirm BlockFixer is registered, unload it, and confirm the command is gone. It should also load again to check that re-registration works cleanly.